In the form select element's drawing code, the local that holds each option's display text is called sValueLastname. The name has nothing to do with what it holds: it carries the description for the current option, and it is used both to match the default text and as the escaped option label. Anyone reading the loop gets misled. Sibling form elements have the same kind of problem, with names like a bare loop `i` or misnamed booleans. Please give this variable a name that says what it holds, without changing the HTML that comes out.

In bDraw, the option loop splits the values and descriptions into parallel arrays. For each index it puts sDataDescSplitted[lCount] into sValueLastname. It compares that against sDataDefaultText, case-insensitively via UCase, to decide on " selected ". This happens only in the branch where sDataValue is empty. After that it replaces "<" and ">" with entities and writes the value between the option tags. So the variable is simply the current option's description. The "Lastname" part looks like a leftover from some specific use and is unclear. Since it comes from sDataDescSplitted and sits next to sDataDesc, I'll call it sDesc.

This is a pure rename. The declaration in the string list at the top changes, along with every use in the loop: the assignment, the default-text comparison, the two Replace calls and the append. The declaration list already contains sDataDesc, so I need to check that sDesc doesn't collide with anything else in scope. I should also search the rest of bDraw for any use of sValueLastname outside the loop. If I miss one, the build breaks, and that is easy to spot. I am not renaming sDataDescSplitted or the other locals, because their names already fit. The companion cleanups in other elements follow the same idea: `i` becomes lDocumentID or oImg, bCaptchaWithClosingElement becomes bAddBR, and bSSLNull and bLocalImagesNull drop the misleading suffix.

Behaviour has to stay identical, so a test should render a select and compare the HTML byte for byte before and after. It should cover three cases. First, sDataDefaultText matches a description rather than a value, so the option is still marked selected. Second, a description contains angle brackets, so it is still entity-escaped in the label. Third, sDataValue is set, so the default-text path is skipped.